The pet tests don't cover tapping the food menu's decide button before any food is chosen. I want a check that the button is switched off and that no feeding confirmation opens. Right now a premature tap could go unnoticed and start an empty feeding.

The pet feeding test opens the food choice menu from the manage window. It goes straight to picking the bag's food, raising the count in the item preview, and confirming. It never tries the menu's OKButton while nothing is picked. The shop's sell window and the upgrade item window get the same "nothing chosen" check. Other code also routes dialog results like Negative and DecideButton through the food menu. So the pet path should be held to the same standard.

I'll wait until the PetFoodBar is active, so the menu has finished building. Then I tap OKButton and assert that the selected object's BoxCollider is disabled. That alone does not prove the tap landed on the switched-off button and not somewhere else. After 30 frames, no PetFoodUseConfirmMenu should exist. After that, the existing steps choose the food and feed as before.